The advanced-setting wizard page's code-behind still imports several namespaces it never uses: the fusing-setting and general wizard view models, alignment setting, license management, communication and WPF utilities. It also reaches its method-scope logging through the longer LogHelper.dev form, while the newer wizard pages call dev.LogMethod directly. As the wizard pages are reorganized, I want this file to depend only on what it really uses and to log the same way as its neighbours, so it keeps building and reads consistently. Behaviour must not change.

The page opens a detail dialog in ShowDetailSetting and swaps its media and machine references in SettingMachineAndMedia. Each method wraps its body in a using block around LogHelper.dev.LogMethod with the method name. Beyond that, the file imports the FusingSetting view model namespace, the WizardViewModel namespace, Wizard.AlignmentSetting, LicenseManagement, Communication and Utility.WpfUtility, and nothing in the class seems to need any of them. With the wizard steps being reshuffled, stale imports like these are at best noise. If any of those namespaces moves or disappears, they become a build break in a file that has no real tie to them.

I'll drop just those six imports and keep the ones the page plainly uses: Model.Media for CustomMedia, Model.Setting for MachineSetting, Utility, Logic, log4net, the threading and concurrency namespaces, Model.Enums and MediaDetail. I'll switch both logging calls to dev.LogMethod(log, ...) and keep the same method-name strings, so the log output stays the same. The new wizard view models write it this way, and Com.Ralvirix.Obdavia.Utility stays imported here. I still need to check where dev is declared so it resolves in this class. If it only comes through a base type or a static import, the short form may need that import as well.

There's no logic to test. What has to be confirmed is that the project compiles, and that opening the detail dialog and changing the media still log entry and exit under the same names as before.